The cooperation-project handling in the talent profile settings identifies the "Other" entry by the bare number 99 in two places. That number should be replaced by the named "Other" project-item value, so readers can tell what it means and the two places cannot drift apart. Behaviour should stay exactly as it is now.

Two places in the profile settings controller use the literal 99 to mean the "Other" cooperation item. The EditCooperationOtherNameMessage handler calls First on CooperationItems to find that item and sets its Text. The save path filters msg.Data with FirstOrDefault for that ID and sends its Text as Item2 of the Talent_JointProject request. Nothing in the code says why 99 is special. If the value ever changes, one spot could be missed, and then the name edit and the save would disagree.

I'll compare against (int)EnumProjectItem.Other in both places. I'm assuming that enum member has the value 99, which is worth confirming so behaviour stays the same. The existing comment now refers to the Other item, and it should still say that First throws if the item is missing or CooperationItems is still null. A test should check that editing the name updates the Other item and that the save request carries its text as Item2.